The ASN.1 lexer mishandles comments made of runs of dashes. In a line like "------ C ------", C should be inside a comment, but the lexer returns it as an identifier. Lines of dashes used as banners should be treated as comment, as the standard's "--" pairing rules require.

Today, when a comment reaches its closing "--", the hand-written comment scan in the Antlr.Asn1 lexer swallows every dash that follows. That gives the right result for a plain rule of dashes. It goes wrong for "------ C ------": the first six dashes all become one comment, so the space and C come out as visible code. Under the standard's pairing, that run is "--" opening, "--" closing, then "--" opening again, which puts C inside a comment. The fix is to consume only the closing pair, plus one extra dash when that dash is alone, meaning the character after it is not another dash. That way an odd-length rule still leaves nothing behind, while every further pair starts a new comment. The ACN lexer consumes only the closing pair and needs the lone-dash part of the same rule.

In this lexer test I extend HidesCommentsAndReportsBadCharacters with "\n------ C ------\n3". The expected types must show only the extra INT, with no UID for C. The existing "-------------" line must still vanish entirely.

The ACN test gains a comment ending in a lone dash before the bad character. Its expected tree stays the same and the error count stays at 1.